The command properties in the RoboTools view model are wired to handlers with names such as OnNPCAxachLeftTopCEC, OnGetGridTextComboCEC and OnPOL_TableFonArmCEC. These names say nothing about what the buttons do. Create, Correct, Construction, Loads, English and Polish each read as noise beside their handler, and the Russian comments repeat the same meaningless names. Anyone tracing a button from its binding to its behaviour has to guess. Each command should lead to a handler whose name matches the button's job, and the comments should agree. Behaviour must not change.

Today each command property builds a new DelegateCommand around a handler with an unclear name. CreateCommand wraps OnNPCAxachLeftTopCEC, CorrectCommand wraps OnGetGridTextComboCEC, ConstructionCommand wraps OnUniversalCEC, LoadsCommand wraps OnGetApplyParsKATTAMECEC, EnglishCommand wraps OnENG_BACheckCEC and PolishCommand wraps OnPOL_TableFonArmCEC. The handlers are defined in the partner file. The four mode handlers call CreationOnlyBlock, CorrectionOnlyBlock, DesignerOnlyDefinedBlock and LocalLoadsOnlyBlock. The two language handlers call ChooseCulture with "en" and "pl". Nothing about these handlers is wrong except the names.

I'll rename the handlers after their commands: OnCreate, OnCorrect, OnConstruction, OnLoads, OnEnglish and OnPolish. That matches handlers already there, like OnFrench, OnRussian and OnHelp. Renaming the command properties instead would break the bindings, because the XAML refers to the property names, so those names stay as they are. The handlers are private and referenced only from these getters, so the rename stays within the view model. The inline Russian comments name the handler, so they must follow the rename or they become stale. The language handlers keep calling ChooseCulture with the same culture strings.

The other file is where the handlers are defined, and it has to change in step. Its bodies also move to new helpers: SetCreationMode, SetCorrectionMode, SetConstructionMode and SetLoadsMode. Several other handlers get new callees as well. Those helpers must exist somewhere else in the project with the same behaviour, which still needs a look. A test should check that each command's Execute still reaches the same mode or culture as before. In particular, EnglishCommand should save "en" and PolishCommand should save "pl".